When a pack's PNG is refused as broken (too small, or not really a PNG), it stays refused for the rest of the session. Replacing it with a good file and running /hb reload does nothing, because the texture is never read again. A fixed file should be picked up at the next reload of its changed folder, without restarting the game.

After a failed load the TextureFile keeps _notPNG set. Both reload paths, the one in the content reload code and the one in the texture asset collection, clear only _loaded before calling LoadTexture again. So the refusal flag survives and the texture stays unread. The cached _fileInfo probably still holds the old, tiny file size too, so even with the flag cleared the size check could refuse the file again. My fix is to reset _notPNG and call _fileInfo.Refresh() next to the existing _loaded = false in both places. I prefer this over removing the refusal flag, because it still stops a bad file from being retried every frame, and now an explicit reload becomes the way to clear it.

I'll extend BrokenPngsAreRefused into BrokenPngsAreRefusedUntilReplaced. It writes a 16×16 PNG over Tiny.png and pushes the Texture folder's write time forward, since reload seems to rescan only changed folders. Then it types /hb reload and waits until the texture's width is 16. The test also calls tiny.CreateTexture(false) before the first load, probably so there is a texture object in place for the reload to refill.